Clean up the compiler and analyzer noise in the Android interface code. There is an unused local, a redundant `ToString()` on a string, and casts that do nothing. The clutter hides real warnings and makes the code harder to read. Behaviour must not change.

In this file, `CreateRewardCard` returns a value that goes into a local `user`, and nothing ever reads it. The error handler calls `e.Message.ToString()` even though `Message` is already a string. The page indicator setup wraps `FindViewById<CirclePageIndicator>` in a cast to `CirclePageIndicator`, but the generic call already returns that type. Each of these draws a warning or an IDE hint and adds nothing. I keep the call to `CreateRewardCard` and drop only the assignment, because the call's side effect and its exception path are what lead to the toast or to `UpdateAuthentication()`.

The same pattern turns up elsewhere, so I tidy those spots the same way. There is an `as` after a generic `Resolve`, `VersionName.ToString()`, a self-cast before `OpenUrl`, a duplicate `LoadRewardCard` argument list that ignores locals already declared, and a temporary `view` that shadows `this.view`. There is no new behaviour to test, so the check is simply that the code builds and the card creation and pager flows behave exactly as they did before.